Two comments in the report exporter point to the HTML code by line number ("line 39", "line 243"). Those numbers go stale as soon as the file is edited and then mislead readers. The comments should point to the HTML code in a way that stays accurate as the file changes.

The CSV export comment says the CSV is written with a byte-order mark and the HTML "at line 39" is not. The PDF's search-description comment says the PDF uses a placeholder sentence and the HTML "at line 243" prints an empty paragraph. The CSV comment itself sits around line 43 and mentions line 39, which is an odd target for the HTML writer. That suggests the numbers have already drifted, or were never right. Line references break whenever code is added above them. Naming the methods instead, GenerateHtml for the encoding and BuildHtml for the paragraph, survives edits and can be found with a search.

Before committing I still need to confirm that GenerateHtml writes without a BOM and that BuildHtml prints an empty paragraph for a blank description. The comments should keep stating the CSV/HTML and PDF/HTML differences, not change them. These are comment-only edits, so nothing needs testing. The other small cleanups elsewhere in the project are unrelated and leave behaviour alone.